The element classes under the presentationml and drawingml schemas do not share one consistent base contract. Some derive from one base and others from a different one. The lifecycle, parsing, writing and cloning hooks go by different names depending on the family, and several shared helpers have names that say nothing about what they do. That makes the parser hard to read and hard to extend. I want every element class to sit on the same base, with one set of descriptive hook and helper names. Classes should also be extendable from additional source files. Parsing and serialized output must not change at all.

Right now BuildGraphic derives from ElementBase and reads spid, grpId, uiExpand and bld from the source element. Each value is paired with a Specified flag. uiExpand is turned into a value through an OnOffConverter helper whose name is an unreadable glyph. In the read loop, each child element goes first to an inherited method with the same kind of name. When that method returns true, the loop calls reader.Skip and does not call Read again on the next pass. The class overrides SetDefaultValues, InitializeCollections and ResetCounters, two WriteXml overloads and Clone. Other families use different hook names for the same roles. OuterShadowEffect, for example, derives from DrawingElement and overrides SetDefaults and calls TryReadChild.

The aim is one base contract. ElementBase takes over as the common base under a single vocabulary: ResetState for defaults, InitializeState and ClearState for the other two lifecycle hooks, and ProcessElement for offering a child to the base. WriteElement is the public write entry, forwarding to WriteElementCore with the presentationml main namespace. CloneElement replaces Clone. The shared helpers get names that describe them: Parse, IsTrue and NotEqual on OnOffConverter, and WriteValue on ElementBase. I also make the class partial so companion code can live in a separate file. Nothing else in the declaration changes.

I could keep the old names and add forwarding members on the base so both spellings work. That would double the surface, and the two vocabularies would stay in place indefinitely. Renaming at every override and call site is mechanical and keeps one name per concept. Because these are abstract or virtual overrides, the compiler flags any class I miss, so the rename has to cover every ElementBase subclass at once. That includes BuildOleChart, BuildParagraph, OuterShadowEffect and the others. External callers of Clone and WriteXml on these types also need a look.

Behaviour must stay identical, so I keep the write conditions exactly as they are. spid and grpId are always written, and an unset grpId comes out as 0. uiExpand is written when IsTrue(NotEqual(uiExpand, Parse("false"))) holds or when uiExpandSpecified is set. An explicit uiExpand="false" in the source therefore survives a round trip. bld is still compared against the GraphicBuildConverter default, and bldSpecified still forces it out.

I am deliberately leaving GraphicBuildConverter's two oddly named members alone, along with the doc comment that refers to one of them. What they stand for is unclear from this file, and renaming them belongs with that converter's own cleanup. The read loop's Skip-versus-Read handling doesn't change either. Skip already positions the reader on the next node, so the ownsReader flag must keep suppressing the following Read.

Tests should pin the output byte-for-byte. A bldGraphic with only spid and grpId should write those two and omit uiExpand and bld. A source with uiExpand="false" should keep the attribute on output. A non-default bld should be written. A missing grpId should yield grpId="0". A CloneElement copy should serialize identically to the original, including its Specified flags. Running the same checks on BuildOleChart, where animBg defaults to true, and on OuterShadowEffect after its base change would catch any default that shifts in the move.